The screen-fitting code in MenuScript stores the screen object's Transform in a local variable named `transform`. That hides the MonoBehaviour's own `transform` inside the method, so a reader or a later edit can easily confuse the menu's transform with the screen object's. The name should make clear whose transform this is, and the sprite scaling must behave exactly as it does now.

The method gets ScreenObject's Transform and keeps it in a local called `transform`. It resets localScale to (1,1,1), reads the sprite bounds, and computes the world screen size from CameraObject.orthographicSize and the Screen aspect. It then writes scale.x and scale.y in two read-modify-write steps. It all works, but inside this method `transform` no longer means the MenuScript's own transform. Anyone who later adds a line using `transform` for the menu object would quietly change ScreenObject instead. I am renaming the local to `refTransform`, which matches the name GameManager's similar scaling code already uses. I could inline ScreenObject.transform at each use, but a named local keeps the method easy to read and the edit small.

This is a rename only, so nothing about the order of operations or the arithmetic changes. The reset to 1 still comes first, so repeated calls do not compound, and z stays at 1. The comment still applies: a missing SpriteRenderer or sprite still throws. Other scripts are being given clearer local names in the same pass. A check should confirm that after the call ScreenObject's localScale x is worldScreenWidth/width, y is worldScreenheight/height, and the MenuScript's own transform is untouched.